Deleting a transaction in this WelroLor screen passes BarcodeMaster as the extra table to clear. That is the wrong table: it is not the barcode details table this voucher writes. The delete should clear this voucher's CYRARELProductBarcodeDetails rows so no stale barcode detail rows stay behind.

Right now DeleteTransactionProcess builds _ccDBT from FTables.BarcodeMaster and hands it to the delete mechanism, and the comment says the same. BarcodeMaster sounds like a master table, not per-transaction barcode details. So the delete either clears rows it should not touch or leaves this voucher's barcode detail rows in place. The fix is to point the list at FTables.CYRARELProductBarcodeDetails and update the comment to match. I keep the note that cancel passes no table list. Related changes elsewhere also repoint table names, for example to FLinkedData and FLedger, so this fits a wider alignment with the tables the scripts create.

I will leave cancel as it is. Whether cancel should also clear these barcode details still needs a look. I should also check that the CYRARELProductBarcodeDetails enum value exists and matches the real table name. A test should pin down that the delete table list for this screen contains CYRARELProductBarcodeDetails and not BarcodeMaster.